The dealer's third card can come out as the same card (same type and number) as the dealer's first card. The third-card dealer already redraws when its card matches any player card or the dealer's second card, but it never checks against the first dealer card. A real deck cannot produce that duplicate, so the third dealer card should always differ from the first dealer card, just as it differs from the other cards already on the table.

In Update, thirdCardDealerScript finds the BG object every frame and fetches the card scripts it compares against: the player card scripts up through seventhCard, plus secondCardDealerScript. When makeThe3rd is set and a card is drawn, a long OR condition checks whether thirdDealerHandNumber and thirdDealerHandType match any of those. On a match, it finds the existing thirdCardDealer(Clone) and deals again. firstDealerCard is not among the lookups, so a repeat of the first dealer card passes the check and stays on the table.

The fix follows the existing pattern. I add one more GetComponent lookup on BG for firstDealerCard, then add one more clause to the OR that compares firstDealerHandType and firstDealerHandNumber with the third card. Changing that condition means the third card is redrawn through the path every other collision already uses, with no special handling. I considered caching the lookups, but not now: the per-frame Find is already noted in the comment, and that is a separate concern. I also update the comment, since BG now has to carry eight card components instead of seven. If BG lacks firstDealerCard, the lookup returns null and the new clause would throw, the same risk the other components already carry.

A test should deal a hand with a fixed seed that triggers makeThe3rd. It should then assert that the first and third dealer cards differ as "type number" strings. The same theory can cover a later dealer pair, such as the fifth and sixth dealer cards, which probably needs the same fix in their own scripts.